CAS events are currently logged through the analytics service and also pushed to the store's event hub. Whether sending succeeds is decided only by the event hub, and the analytics service's own result is ignored. The event hub path should go. Events should reach the store only through the analytics service, and success should mean the analytics service accepted the event. Stores without an analytics host should still send nothing.

Today `CASEventService.SendCASEvent` serialises the event and hands it to `LogEventWithProperties`, discarding that call's return value. It then returns whatever `AnalyticsSrv.Send(_serviceRecordId, json)` from the Interop library reports. So a caller's true or false reflects the event hub, not the analytics service. I am changing it to return whether `LogEventWithProperties` gives 0, and I am dropping the Interop send. The early `return false` for a store without an analytics host stays where it is. I could keep both paths and combine their results, but that would keep the hub dependency and the double reporting I want gone.

Several tests depend on the hub path and need to change with it. In this launcher test file, `FailedLaunchFileDownloadIsReportedAsFailed` registers a token with `AnalyticsSrv.UpdateToken` and then reads and deletes `AnalyticsSrv.EventsFile` to look for a Failed event. Without the hub no such file is written, so the test no longer makes sense. I am removing it, along with the `Dazzle.BaseClassLibrary.Interop` using that only it needed. The shared test that checks launch events reach the analytics service likewise loses its token setup and events-file assertions. What it should keep pinning down is that the recording analytics receives exactly one event, that the event is LAUNCH_FAILURE, and that the with-host and without-host cases return true and false. Whether `AnalyticsSrv` still has other callers still needs a look.